ReplaceElement stores its grid position in two fields called `i` and `r`, and passes them on to `PartInfo.ReplaceSymbol`. The names say nothing about which is the line and which is the lane, which makes the component hard to read and easy to misuse. Give them descriptive names without changing behaviour.

ReplaceElement holds a PartInfo plus two ints that SetReplaceElementData fills in. When the element is tapped and GamePlayController.instance.toucheLock is not set, it shows the "softStar" pool effect and calls pInfo.ReplaceSymbol with the two ints. The names `i` and `r` read like loop counters. Anyone wiring up SetReplaceElementData has to work out from PartInfo what the order means. I plan to call them `line` and `lane` in the fields, in the setter's parameters and at the ReplaceSymbol call. I should check that these match the order ReplaceSymbol's parameters mean before I commit to the names.

The order of the arguments stays the same everywhere, so callers stay compatible. Since C# callers that pass positional arguments are unaffected, those callers need no edits. The only case that needs a look is a caller using named arguments such as `i:`, and it would probably fail to compile, which makes it easy to find. The setter still assigns through `this.`, so the parameters shadowing the fields is harmless. This is a pure rename with no change in behaviour. A test only needs to confirm that a tap still calls ReplaceSymbol with the same two values that were set.